The XML doc summaries on the per-step binary writers in the modDBUpdates database-upgrade modules are worded inconsistently. The condition writers end with the clipped phrase "the step's next reader", and the order writers name the reader with no note of its role. I want one clear wording for all of them: each summary names the reader whose layout the writer produces and says it is the reader of the next upgrade step. The writer that targets the current format should name CTradeCondition.FromBinary as its reader. This makes the upgrade chain easier to follow.

Each upgrade step in modDBUpdates has a TradeConditionToBinary and an OrderDetailsToBinary writer. Their doc comments say which reader's layout they produce. In this file, TradeConditionToBinary2007PR3I and OrderDetailsToBinary2007PR3I target the 2007PR3K readers, and the 2007PR3K writers target the 2010PR3G readers. The condition summaries end with ": the step's next reader", which reads as a fragment. The order summaries stop at "reads." with no mention of the relationship, so the two kinds of writer describe the same idea in two different ways.

I am rewording all of them to one sentence, "…reads, the reader of the next upgrade step." The relationship is stated in plain words and is the same for conditions and orders. The other partial files of modDBUpdates have the same pattern in the 5A/5D, 5K/20072C and 2010PR3G through PR3K writers, so they get the identical edit. Otherwise the chain stays half-converted. The final writer, TradeConditionToBinary2010PR3L, is a special case. It feeds the current layout rather than a next step, so "next upgrade step" would be wrong there. Its summary should drop the suffix and name CTradeCondition.FromBinary exactly.

I am only rewriting comments. Reader names stay as they are, so each summary still points at the same reader, and no behaviour changes. There is nothing to test beyond the build. I should grep for any leftover "the step's next reader" text and check that each named reader is actually the next step's reader for its writer.